During the live result evaluation tutorial, the step that should play its mask on the result screen's title animation has nothing to play on: the tutorial starts without being given that animation. The tutorial should always receive the scene's title animation player so the mask appears as intended.

In both branches that set up the evaluation tutorial, the component comes from the instantiated tutorial object and then `_tutorialClass.Init()` is called with no argument. `Init` takes a `MelvefenPlayer evaluationPlayer` that defaults to null, so the tutorial always gets null. The player it needs, `_titleAnime`, lives privately in `LiveResultSceneManager` and is created there by `CreateTitleAnime`. I'm adding a read-only `titleAnime` property on the manager and passing `SingletonMonoBehaviour<LiveResultSceneManager>.instance.titleAnime` into both `Init` calls. I'm also removing the default value so any other caller that omits the player fails to compile instead of silently getting null. Those other callers still need a look.

One edge case is ordering. If the title anime hasn't been created when this view runs, the property returns null and the tutorial is no better off. That order probably holds, but it needs checking. A test should enter the tutorial on both branches and confirm the player `Init` receives is the manager's title anime, not null.